The licence thresholds grid for the KTA licensing tests starts empty. Users have to type each licence name by hand and guess how it is spelled on the server. They also can't see how much of each licence is already used. I want the grid to list the licences that the KTA server on the chosen host actually has, for the test's kind: volume or station. Each row should show its name and read-only usage, and the user should only fill in thresholds. If the licence information can't be read, an error should appear and the grid should stay empty. Mistyped names would otherwise produce tests that never match anything.

Right now `LicenseUsage.Thresholds(isGE)` hands out one of two `BindingList<LicenseThreshold>` instances. They are kept per wizard session: a new `Globals.Instance` resets them to empty, and switching tests within a session keeps whatever was typed. `LicenseThreshold` carries only a settable `Name` and `Threshold`. The grid in the thresholds editor has `AllowUserToAddRows` on, so the user steps into the new row and types a licence name. Nothing ties that name to a real licence on the server, and nothing shows current usage.

Instead, the row source should come from the server. I'll have `Thresholds` ask `LicenseInformation.GetLicenses` for the cached host, with `LicenseKind.Volume` when `isGE` and `LicenseKind.Station` otherwise. It should wrap each `LicenseInfo` in a `LicenseThreshold` that copies `ID`, `Name` and `Used`. Those three get private setters and localized headings, and only `Threshold` stays editable. Since the rows now mirror the server, the grid must stop allowing added rows. The per-session cache goes away and each call builds a fresh list. That means thresholds typed for one test are not carried over if the list is fetched again. I could have merged fetched licences into the cached lists, but that would keep stale rows for a different host. I'd rather rebuild and accept the loss for now.

When `GetLicenses` returns null, I show `strErrGetLicenseInfo` formatted with the error message through `DoShowErrorDialog`, captioned with `strWizTitle`, and return an empty list rather than null. The editor then binds to something valid. Rows the user never touches carry `Threshold` 0. They still go into the post data, so a volume licence left alone is sent as ">=" 0. Whether that is the desired default is worth a look later, but the test should pin the current behaviour. The resources for the new headings and the error string, and the designer's column setup, probably need checking too. The `Used` column must come out read-only.

For the volume test, I set `Globals.Instance.CachedHost` to a unique host name. I seed licence information by writing a file named after the host into a Licenses folder under the configured data directory, or "Data" when that setting is empty. The file is a mix of Volume and Station lines, and the licence lookup is probably set up to read it in the test run; that still needs a look. The test asserts four things. The grid lists only "Production pages" and "Test pages", in file order. The Used column is read-only. After setting the first threshold to 1000, the URL is the CheckPageLicenseCount.aspx page, and the post data holds both rows, URL-encoded with the space as %20 and rows joined by ";", and the host is the server.

A second test covers a host with no licence information. Calling `Thresholds(false)` must return an empty list and raise exactly one modal dialog titled `strWizTitle`. Because that dialog blocks, a timer closes any modal form other than the shell and records its caption. The test then asserts the list of captions.